In the development menu, the private field that remembers which attack effect to keep replaying is named as if it were a spawned object, even though it holds the effect's definition. It sits right next to the field for the live spawned object, so the two are easy to confuse when reading or changing the replay logic. Please give it a name that says it holds the selected effect. The menu should behave exactly as it does now. This is part of a broader naming tidy-up in the editor tools.

`DevelopmentMenu` keeps two private fields for the replay loop. `currentInstance` is the `GameObject` actually spawned under `parent`. `repeatInstance` is an `AttackEffect`, the definition picked from `CardManager.current.attackEffects`. `FixedUpdate` checks that `currentInstance` is null and `repeatInstance` is set, instantiates `repeatInstance.effectPrefab`, sets its rotation from the slider in 45-degree steps, and reads `repeatInstance.rotateParticleEffect` to decide whether the particle start rotation also turns. The name "repeatInstance" suggests a spawned object, which is what `currentInstance` is, so the pairing reads as two instances when one is really a template.

I'm renaming the field to `repeatEffect` so it matches its type and the loop variable `effect` it gets assigned from. The field is private and its declaration has no serialization attribute, so no other script or saved scene data should refer to it by name. Still, I want to search the whole class for every use. The ones I know of are in `FixedUpdate`, `AttackEffectSelected` (which nulls it and then assigns the first effect whose `effectName` matches the dropdown label), and `MonsterSelected` (which nulls it so the replay stops). If any other method touches it, that method needs the same rename or the build breaks. I'm not renaming `currentInstance`, since that name is accurate.

Nothing should change in behaviour. The null checks, the order of `clearSpawned`, the nulling, the `Destroy(currentInstance)` that starts a respawn, and the rotation maths all stay the same. A manual check should confirm three things: picking an effect spawns it and it keeps respawning, a rotated effect with `rotateParticleEffect` still turns its particles, and picking a monster stops the effect replay.